Across the work schedule service, collections of identifiers carry the odd suffix "Pelrimex" instead of plain "Ids". This shows up in local variables, comments, filter properties, change results and cache methods such as the position data lookup on the user's cache and the shift type listing. The name says nothing about what these things hold, and it makes the code harder to read, search and review. Please rename it consistently to "Ids" throughout the work schedule code so that names describe what they are. Behaviour must stay exactly the same.

In this file, LoadMissingPositionData takes the assigned rows (unassigned ones are skipped because their PositionId may be empty), collects the position ids that are not yet keys in usersCaches.PositionAssignments, and calls the cache's add-missing method only when that list is non-empty. The cache-building method fills ShiftTypeMap by passing an empty list to the shift type service, which returns the full map. It then seeds PositionDataMap from PositionAssignments.Keys. The local variable, the comments and both called methods use "Pelrimex" where they mean ids. The name is unclear and fits nothing else in the domain, so the fix is simply to rename.

I am choosing a full rename across the work schedule code rather than local aliases or wrapper methods that keep the old names alive. Wrappers would leave two names for one concept. The callers sit together: the row merge logic with its overwritten and ambiguous row sets and DeletedRowIds, the listing fallback checks over the filter collections and the NoPositionIds reason, the template summary ids, and the AML position map call. So GetPositionDataMapForPositionIdsAndAddMissing and ListShiftTypesByIds get renamed at their declarations, together with the filter, result and enum members. I will add no new behaviour and keep the existing chain of calls. That includes the odd ToList in the middle of the LINQ, the guard on count, and the empty-list-means-all convention for shift types.

The main risk is a partial rename. Anything bound by name rather than at compile time could break without a build error: serialized filter property names, enum values that get persisted or logged, or reflection. I still need to check whether WorkScheduleFetchOptions filters or the fallback reason are exposed over an API or stored, because renaming them could change their wire format. Comments that mention the old term should change as well, so a final search for "Pelrimex" should find nothing.

Tests mostly need their references updated, and the existing suites should pass unchanged. They should keep pinning down that LoadMissingPositionData makes no fetch when every position is already cached, that an empty shift type id list still gives the full map, and that the listing path still falls back when the position id filter is empty.